Downloading all stored tests from the unit never reads the tenth test. The load-all stops after test 9, so a unit with ten stored tests always comes back one short. When the load fails partway, for example because the unit has no stored test, the error is swallowed. The Start/Load button can also stay disabled, which leaves the user stuck. Load-all should read every stored test from 1 to 10. Any failure should reach the user as a snackbar, and the button should always be enabled again when the load ends. Tests should cover both the full unit and the empty unit.

Today the load-all worker in USBControlViewModel calls LoadTest for tests 1, 2 and so on. It loops while NoTestLoaded is below 10, so test 10 is never requested. Between requests it spins on a static bool, _loadAllTestsWait, that LoadAllTestCallback sets. The bool is not volatile, so the spin may never see the update and it burns a core while it waits. The catch block is empty, so an exception ends the load without telling anyone. It also skips the line that sets StartLoadBtnEnabled back to true.

My fix makes the loop run through test 10. I replace the bool with a ManualResetEventSlim that is reset before each LoadTest and waited on afterwards. This keeps the serial requests strictly one after another, which the spin was there for, without the visibility problem. Progress after test 10 becomes 110, which the bar, with a maximum of 100, simply shows as full. The catch block now re-enables the button and sends the exception message as a promoted snackbar. A plain counter change alone would leave the hang and the silent failure in place.

The tests need the BackgroundWorker's ProgressChanged and completion to come back onto a thread the test controls. So the shared test helper makes the calling thread act as the UI thread and pumps posted work until StartLoadBtnEnabled turns true and nothing posted is left. The first test fills slots 1 to 10 with MIP tests and clears the results held in memory. It then builds the view model in load-all mode and asserts that exactly tests 1 to 10 are loaded. Whatever happens, it deletes the tests on the unit afterwards. The second test empties the unit and pins exactly one snackbar, "Unable to load test, no test at that index.", with no button loaded. I also switch the delete-all test to start an MEP test.